Several local variables in the drawing code have names that don't say what they are. There is a text measurement called `szz`, a brush called `stripe` that actually fills a small dot, and focus-rectangle pens in another file called `near`. Anyone reading the paint routines has to work out what each one is for. The names should match what they draw, and nothing that appears on screen should change.

This file has two misleading names. The first is in the routine that draws the source size label. It measures the "W x H" string with TextRenderer.MeasureText into a Size named `szz`, then uses its Width to right-align the text 4 px in from pic.Right. The second is lower down, where a brush named `stripe` fills a 6 px ellipse near the top edge. The comment there calls that a dot showing which way a rotated window faces, so the name is wrong. I'll rename these to `textSize` and `dot`. In another file, two dotted focus rectangles are drawn with a Pen named `near`, and they become `focus`. I'm only renaming the variables and updating their uses, so the drawing does not change.

Each name is local and scoped to a using statement or a short block, so no other code can refer to it. I still need to check that the new names don't shadow a field or another local in the same method. Because the output stays the same, no new test is needed. A build and a quick look at the control are enough to confirm that the size label, the orientation dot and the focus cues draw as before.